When a character is squished by the sandwich, its death animations keep restarting. The "death" and "death_meat" animations are re-triggered every frame while the squish is in progress, so they stay stuck on their first frame and never play through. Each animation should start once per sandwich and then play to the end.

Right now, in Update, whenever the sandwich is in its closing/squish state and not in the other branch, the code calls m_character.SetAnimation("death", false) unconditionally. Later, when m_showPart is true, it hides the shadow and calls SetAnimation("death_meat", false), also unconditionally. Because these calls sit in per-frame logic, the animation is probably reset every frame. That would explain why the character freezes on the first frame of death instead of playing it.

I'll add two private bools, one per animation. I reset them in the same initialization spot where m_soundSquished is cleared, so a fresh sandwich starts clean. I only call SetAnimation when the matching flag is false, then set it. I keep them separate rather than sharing one flag so that death_meat can still take over from death once m_showPart turns true. I could check the character's current animation name instead, but I'd still need to look at what the character API exposes for that, and flags fit the existing m_soundSquished pattern. ShowShadow(false) can stay per-frame since it's idempotent. A test should confirm each SetAnimation call happens exactly once across many frames, and again after reinitialization.